Timeline master/replica switching has two problems. First, a timeline that should become a replica (for example a device-owned master that a server timeline now covers) only switches when some other timeline is due to become master at the same check. If no master change is pending, it stays a master indefinitely. Second, when a timeline check fails, for instance because another writer holds the database lock, the exception escapes an async void handler and can bring down the host. Replica changes should happen on their own, and a failed check should be logged without stopping the host.

Today CheckTimelinesAsync looks for the first timeline that ShouldChangeToMaster accepts. It searches for a replica candidate with ShouldChangeToReplica only inside the branch where that master candidate exists. The existing comment admits the result: a lone replica candidate waits until some timeline needs to become master. A covered master can therefore linger as a master for as long as every other timeline is already where it belongs. That is wrong, because the two directions are independent decisions.

I want to compute both candidates up front and act on each one separately. If there is a master candidate, I take the timeline lock, call CreateTimelineMasterAsync, and release the lock as before. Then, outside that branch, if there is a replica candidate, I call CreateTimelineReplicaAsync. Both lookups read _timelineCache.Timelines before either conversion runs, so the order of the lookups stays the same. The "at most one per call" rule becomes "at most one each way per call", and I'll update the comment to say so. I'll keep the replica call after the master conversion and outside the lock, as now. I'm not merging the two into a single loop over all timelines, because one change per direction per check is the existing throttling and later checks pick up the rest.

The second problem is in CheckTimelines, the async void method called from event handlers. Its doc comment says exceptions are not caught there. With async void, a thrown exception has no awaiting caller and can take down the process, and a database lock during a settings-triggered check is enough to trigger it. I'll add a catch that writes the exception through ApplicationLog.WriteError, which needs the logging namespace import. The existing finally block stays as it is, so whatever it does after a check still runs on failure. I'll update the doc comment to match.

Tests should pin down both behaviours. For the first, create a device master covered by server settings while nothing needs to become master, run CheckTimelinesAsync, and assert the timeline now has a PrivateChangeLog, i.e. it became a replica. For the second, run the host, hold a write transaction on the database, and change the settings so a check fires. The test should see a "locked" error on stderr, then close stdin and assert the host exits cleanly with code 0.